The login panel always forgets which server the player picked. Each time the server list loads, the selection jumps back to the first server, so players who play on another server must pick it again before every login. The name button on the panel also does nothing when tapped, and its label never shows the account. The remembered server should stay selected whenever it still exists. The name button should work like the server button.

At the moment, the `www` callback parses the server list into `LoginData.serverJsonData` and then always sets `LocalDataer.lastLoginServerIndex` to 0 before filling `labServerName`. That one assignment is what throws away the stored choice. I don't want to just delete it, because the saved index can point past the end of a shorter list, and indexing `serverJsonData` with it would then fail. So I'll keep the stored index and fall back to 0 only when it is greater than or equal to `serverJsonData.Count`. A test should pin down three cases: an in-range index is kept, an index equal to `Count` resets to 0, and the label then shows that entry's "ServerName".

`OnNameClick` exists, but `Awake` wires `ButtonServer` and not `ButtonName`, and a comment even says it isn't wired. I'll look up `ButtonName/Label` into `labName`, hook `ButtonName` to `OnNameClick` through `UIEventListener`, and call `Refubish()` so the label is filled when the panel first appears. That stale comment goes. I still need to check what `Refubish` reads. It probably uses the stored account name, which the login code writes to `LocalDataer.accountName`. I also need to check that it doesn't touch `serverJsonData`, which may still be unloaded during `Awake`.